The main window needs to recognise when the map is showing the low-altitude IFR enroute charts, so it can behave differently for them. Right now it can only check against the one concrete FAA Lo provider. A single low-IFR category that any provider can join is wanted.

Right now FAAIFREnrouteLoGMapProvider derives straight from FaaChartGMapProvider, passing "IFR_AreaLow" to the base through a private constructor, and it exposes a static Instance. To ask "is this the low IFR enroute map?", the caller has to compare against that exact class or instance. That ties the main window to one provider and leaves no place for a second low-altitude source. Comparing by Name or Id strings would be fragile.

I'll put an abstract LowIFREnrouteMapProvider between them. It owns the "IFR_AreaLow" base call in a protected constructor, and the Lo provider derives from it. The Guid, the Name and the Instance singleton stay the same, so saved map selections keep resolving. The main window can then do a type test against the abstract class. That call site still needs updating, and I need to confirm no code matches the concrete type where the base is meant. A test should assert that Instance is a LowIFREnrouteMapProvider and that the other chart providers are not.